The shadow option on the picture-model and block-model makers is now spelled `shadows` instead of `castShadows`. The dropped-things view still uses the old name, so it no longer builds. Dropped things should build again and still cast shadows, unchanged.

Right now `Model` builds a holder for each thing on the ground. If there is a look and `models` exists, it asks `models.Make` for a `PictureModels.Shape.Flat` picture with `castShadows: true`. Otherwise, for a block item, it calls `BlockModel.Make` with a 0.3 scale and `castShadows: true`. If neither gives anything, it falls back to a plain cube. Both calls name the boolean argument. Since that parameter is probably now `shadows` on both makers, the named argument no longer matches and the file fails to compile.

I could drop the names and pass `true` by position, but a bare `true` says nothing. So I keep the named form with the new name, and keep it in the same place. In the picture call, the shape still follows it by position, which only works if the bool stays at that position in `Make`. That is worth checking against the current signature. The cube fallback and the bounds fitting stay as they are. A check should pin down that the project builds, and that dropped pictures and block items still cast shadows, with pictures still in the flat shape.